The graph-drawing code for the entity view is hard to read. It casts height and width to float even though dividing by 100.01f already gives a float. Its loop variable is called scuola, which has nothing to do with the measurement values being plotted. Please make this code clearer without changing the drawn output, as part of a wider cleanup of the Android UI code.

Right now the method builds a Canvas over the output bitmap and computes deltaY and deltax as (float)height / 100.01f and (float)width / 100.01f. The 100.01 divisor keeps a value of 100 just inside the bitmap. One operand is already the float literal, so the int is promoted to float anyway. Dropping the explicit casts gives the same float result and the same scale, and removes noise. The loop over valori names each element scuola, which is misleading; the elements carry Posizione, Corrente and Soglia readings. I'll rename it to valore. The loop body stays as it is: two DisegnaPunto calls, one in Color.Red for the current and one in Color.DarkBlue for the threshold, each drawn from the last point to the current one. After them the lastPosizione, lastCorrente and lastSoglia trackers are updated. The seed values still come from item.

I'm not changing any behaviour, so edge cases like empty valori or a zero-sized bitmap behave as before. This fits the same cleanup in the adapters, where a pointless Int32.Parse(position.ToString()) goes away and swapped r/b/g colour variables are straightened out. If there's a rendering test or snapshot, it should confirm the bitmap is pixel-identical for a given input, and in particular that deltax and deltaY have not changed.